When a device goes out of range while its own page is open, the app should keep it as long as that page shows. Once the user goes back, the scan list should appear and the lost device should be gone from it. Today, going back from the page of a device that was lost meanwhile seems to break the navigation, and the lost device is not dropped cleanly. Users move around a site with the app, so a device drifting out of range mid-visit is normal. The way back to the scan list must always work.

In the device manager, `UpdateFocused` walks `Devices` with a plain foreach and sets `Focused` on each device. Clearing `Focused` on a device that is already Lost removes that device from `Devices`. So returning from the page of a lost device changes the collection while it is being enumerated. That throws, and the exception probably surfaces as a failed Shell navigation, which the Shell only logs as a warning. The user may stay stuck or see the list in an odd state.

My fix is to iterate a copy, a new list built from `Devices`, and to leave a comment saying why. I considered two other ways. One is to make the `Focused` setter defer the removal. The other is to collect the lost devices first and remove them after the loop. Both spread the fix into the device's own logic, and the removal-on-unfocus rule is the behaviour I want to keep. The copy changes only the enumeration. The edge case is several lost devices at once, and iterating a snapshot handles that too.

The test belongs with the scan list tests, and the class summary should mention the new guarantee. The test takes the range tester out of range and opens its page by tapping its row. Out of range, the page cannot connect it, so it goes Lost after the advert timeout. I give the wait up to 45 s. While the page shows, the test asserts that the device is still in `DeviceManager.Instance.Devices`. It then registers a `DelegateLogListener` that gathers "Shell" category messages, goes back, and waits for the `ScanPage`. It asserts that no Shell warning was logged and that no row is bound to the device. In a finally it puts the device back in range, then waits until it is listed again, so the shared App collection stays clean for the other tests.